The filter collector that turns an OData $filter into a flat list of property/operator/value records no longer builds against the shared provider contracts. The filter operator values there have been renamed to clearer, OData-aligned names (Undefined, Equals, StartsWith, EndsWith), but this translator still uses the old names. It needs to use the current operator names and namespaces, with its behaviour unchanged. Providers depend on these records to push filters down to their back ends, so the records must mean exactly what they meant before the rename.

The translator tracks every property it meets as a FilterPropValue in `collected`, created with the "no operator yet" value. When it handles a binary equality against a constant, it sets the operator to the equality value only if the record still has "no operator". A record that a nested function call already marked is not overwritten. It then takes the constant's value as a string, so numbers, dates and null leave Value null while the operator is still set. TranslateFunction maps startswith, endswith and contains to their operators, matching the names without regard to case. It applies the operator only when one was matched and there are exactly two arguments. Any other function falls through to the base translation, which still records properties.

Every one of these spots names the operator members by their old names: None, Equal, Start and End. Those names are gone from the contracts, so the file does not compile. The file also probably needs the Contracts.Query namespace imported, because something it relies on now resolves from there. Many other files around it are having their using lists realigned in the same pass, which fits a namespace reshuffle in the contracts.

I considered adding obsolete aliases for the old names in the enum so this file could stay as it is. That would keep two vocabularies alive, and every caller would have to guess which one to use. A straight rename in place is cleaner. The mapping is one to one: None becomes Undefined, Equal becomes Equals, Start becomes StartsWith, End becomes EndsWith, and Contains stays. All the control flow stays the same, including the "do not overwrite" guard, the two-argument rule and the null-for-non-string value. I have to replace the old "no operator" value everywhere it is used, in the guard, the default in TranslateFunction, the `!=` check and the initial record. If one spot kept the old sentinel, properties could end up with an operator silently.

Tests should pin down the behaviour across the rename. An `eq` against a string yields Equals with the value, and `eq` against a number yields Equals with a null value. startswith and endswith in any letter case yield StartsWith and EndsWith. A contains nested under an eq keeps Contains. An unrelated function, or a call without exactly two arguments, leaves its properties at Undefined.